When the key bound to a behavior changes from one non-None value to another, the behavior is not rebound. Instead another copy of it gets added, so matches pile up and the old key keeps working. The behavior should follow the new key, and setting the key to None should still detach it.

Right now, after the early-return branch, the change handler loops over behaviorsOfType and keeps only those whose StoredKey equals the new key. When the new key is None, the matching behaviors are detached and removed. For any other key it calls addBehavior. The filter is wrong in both cases. Behaviors carry the previous value, so comparing them to the new value rarely matches, and a removal to None finds nothing. When it does match, calling addBehavior adds a duplicate instead of updating the existing one.

The fix is to read the previous value from e.OldValue, cast it to Key, and filter on StoredKey == oldKey. For None, the existing detach-and-remove path then applies to the right behaviors. For any other key, I only set behavior.StoredKey = key rather than re-adding, so each behavior stays attached once and just moves to the new key. If the behavior reads StoredKey itself, that should be enough to rebind it; I still need to check how matching is done. Tests should cover A→B leaving a single behavior keyed B, A→None removing it, and a change that does not duplicate behaviors.